The crawler code has misspelled or oddly suffixed helper names. TryGegNextPageUrl appears in the Sina Leju, 58 VIP, Ganji and Soufun importers. CrawlHelper exposes CombineUrl1 and TrySubString1, whose trailing "1" means nothing. These names are confusing to read and search for. They should be cleaned up to plain, correctly spelled names everywhere they are used, with no change in behaviour.

In this Sina Leju importer, NextPage loops while htmlDoc is null or TryGegNextPageUrl yields a URL. That helper looks up the anchor with id next. It resolves the anchor's href through CrawlHelper.CombineUrl1 against either _rentRootUrl or _sellRootUrl, depending on dataType. It returns true when the resulting url is non-empty. The method name has a typo, "Geg" for "Get". The helper name carries a meaningless "1". I want TryGetNextPageUrl and CombineUrl.

The private method is local to each importer, so I rename it here along with its call in the while condition and the header comment that mentions it. CombineUrl1 and TrySubString1 are public on CrawlHelper. Renaming them means changing their declarations and every caller together. That includes the 58, Ganji and Soufun importers and the CrawlHelperTests cases, and probably other files that need a look. If a plain CombineUrl or TrySubString already exists as an overload with a different signature, the rename could collide or silently rebind. I need to check that before choosing the plain names over keeping an alias. A forwarding alias would leave the confusing name alive, so a straight rename is cleaner.

Tests should keep asserting the same behaviour under the new names. CombineUrl resolves a relative href against the page, resolves a rooted path against the host, and gives empty for an empty link. TrySubString cuts between the marks and leaves result untouched when a mark is missing.